Opening a saved UI configuration file can fail silently. If the file is open in another program, or the file deserializes without global settings, nothing happens and the user gets no message. After a successful open, the app also does not remember which file is loaded. Opening should tolerate these cases and report errors to the user.

Right now the open handler builds a FileStream with only FileMode.Open, which asks for read/write access. That probably throws when the file is read-only or locked by another process, even though we only ever read it. Then Lib.DeserializeWithBinary may return null, or a config without GlobalConfigData. In either case the Clone call throws before the existing null check on config is reached. Every one of these exceptions falls into an empty catch block, so the user sees nothing at all.

I'll open the stream with FileAccess.Read. I'll guard the global config copy so it only runs when both config and its GlobalConfigData are non-null. That keeps the rest of the load path working, and I don't need a separate early return. In the catch I'll raise an error notification through CommonMsgManager.MsgNotify with an OK button and the exception message. That reuses the app's existing messaging instead of a raw MessageBox. When the user confirms the load with Yes, I'll set SavedPath to the chosen file, so later saves probably go back to that file. Tests should cover three things: opening a read-only file, a file whose GlobalConfigData is null, and a corrupt file that surfaces an error message.